Opening a project saved before attribute collections kept their set of static names breaks. That saved data has no static-name set, so the collection comes back unusable. Older projects should load cleanly, with every saved attribute treated as dynamic.

The `AttributeCollection` class is marked `[Serializable]`. Its `_values` dictionary and `_staticNames` set are readonly and filled in by their field initializers. When the collection is read back from a saved project, those initializers probably do not run. A project saved before `_staticNames` existed therefore leaves that field null. Any later lookup of static names would then throw. `_values` could end up null the same way, and the fix for it costs nothing.

I am adding a public `PostDeserialization` method that creates either container if it is null. An empty static-name set means every stored name counts as dynamic, which is how those old projects behaved. Doing this outside the constructor means both fields can no longer be readonly.

The code that loads saved projects still needs a look, so that it calls this method on every collection it reads. A test should read an old-style collection that has no static set, call the method, and check two things: the values are kept, and every name reports as dynamic.